The client no longer builds against the updated shared game-logic definitions. The parameter parsers in GameOperationParam now fill caller-supplied variables in a different way, and the voice-type and block-type names that the UI and map code use have been renamed. The tax-free chance window is one of the broken spots. It must read the donation total and usable price when opening, and the player and result when closing. On success or failure it must play the right voice, using the system voice when the artist prefix is empty and the artist voice otherwise. Behaviour should stay the same once it compiles.

The window's option handler handles two cases. For OPEN_TAX_FREE_CHANCE it parses the params into OutCurDonatedTotal and OutCanUsePrice and shows the price through _TaxMoney.SetMoney. For CLOSE_TAX_FREE_CHANCE it parses Who and IsSuccess and branches on the result. Both calls pass their arguments with out. The parsers now expect ref, so each call site has to change to match. The same switch is needed in every client operation that calls a ParseParam_* method: monopoly set and clear, airplane cancel, the minigame open and next, award cancel, the SM card get, use and remove operations, and global TV cancel. The block-type lookups in GameMapManager also have to move to the GDE_BT_ names.

With ref, each variable must be definitely assigned before the call. OutCurDonatedTotal and OutCanUsePrice are already initialised to 0. I still need to check how Who and IsSuccess are declared. If they are fields they are fine. If they are locals declared without a value, the compiler will reject the ref call, and I'll have to give them a starting value. One behaviour difference matters here. If a parser leaves a ref argument untouched on some path, the caller now keeps its prior value instead of getting a guaranteed write. So the zero initialisers count, and the parser probably writes every argument anyway.

SaySuccess and SayFailed pick a VoiceType from whether GetArtistPrefix() is empty. The SYSTEM_FUND_*/THEME_FUND_* members are gone from the shared enum. I'll use NORMAL_DICE_SUCCESS/ARTIST_DICE_SUCCESS and NORMAL_DICE_FAILED/ARTIST_DICE_FAILED, keeping the same empty-prefix rule. The MyTurn window follows the same pattern with NORMAL_DICE_MY_TURN/ARTIST_DICE_MY_TURN. These are probably the voices now meant for these moments, and that's worth confirming against the sound table. A test should cover several things. The open case should show the parsed price. The close case should route on IsSuccess. Each voice method should pick the normal type when the prefix is empty and the artist type when it isn't.